The Excel export of notary offices shows the wrong value in the notary number column. It formats the number with a single-digit picture, so a number like 6801 does not come out in full. The export should show the whole number, e.g. 6801, so the spreadsheet matches the stored data.

Each notary row is written as a tr element with five td cells. The third cell formats A1054Notar through StringUtil.Format with the picture "9". That picture allows only one digit, so multi-digit numbers such as 6801 are not shown as stored. The existing test only matched a single digit with \d, which is why the problem went unnoticed. The other text cells already use RTrim over Format with "@!", and I am leaving them alone.

For the number cell I am switching to StringUtil.Str with length 4 and 0 decimals, wrapped in LTrim. Str right-aligns the value in a fixed width, so the leading padding has to be trimmed or short numbers would carry spaces inside the cell. Width 4 probably matches how the attribute is defined, but I still need to check that, because a wider value would not fit. The test should match the exact cell content 6801 for the seeded row instead of \d.